Several test classes each keep their own copy of the code that reads the simulator's log file and of the helper that looks up a resource text. The copies drift apart: ConvertitoriTests hard-codes "ITA" as the language, while ModuliIOTests uses g_sLanguage. There should be one shared way to do each, which every test class uses.

Right now DataLogTests.Richieste opens "/tmp/quavolio-sim-<port>.log" with FileShare.ReadWrite, because the simulator still has the file open. It reads the whole file, splits it on line feeds and keeps the lines that contain sTipo and "<-". ConvertitoriTests has its own Log helper over the same path, and also a Testo pinned to "ITA". EthernetTests reaches into ModuliIOTests.Testo. I'm moving both helpers into the shared UI module, keeping Log's optional starting index and using g_sLanguage for Testo. The DataLog, Convertitori and ModuliIO copies go away, and EthernetTests calls Testo directly. After that, DataLogTests no longer needs its System.IO import.

One difference: the shared Log drops empty entries, while the old Richieste split kept them. That doesn't matter here, because an empty line can never contain "<-". Convertitori's text checks now follow g_sLanguage, so it's worth checking that this is "ITA" when those tests run. The existing tests should still pass unchanged, and that is the proof.